Three comments in the save-data code no longer match the enum values the code compares against. They talk about a "Kill" state, an "Unknown" bestiary state, and resetting post-game options to "None". The code itself uses BestiaryState.Full, BestiaryState.None and PostGameOptionType.Disabled. The comments should use the real names so readers aren't misled about the code's behaviour.

RegisterToBestiary keeps a small-enemy entry once it reaches BestiaryState.Full, and later calls never downgrade it. The comment there calls that state "Kill" without tying it to Full. The read-count loop counts every entry that differs from BestiaryState.None, but its comment says "not Unknown". Further down, the post-game block checks PostGameWorld6 against PostGameOptionType.Disabled, while its comment says each option is reset to "None". Someone searching for these names, or reasoning about what counts as read, would be pointed at values that the code does not use. So I am fixing only the wording. I keep "a kill" as a gloss on Full, because it explains why that state is final.

This changes no behaviour, so I am not touching the comparisons and no new test is needed. I should still check that the reset further down really assigns Disabled; the condition suggests it does. I should also check whether the other enemy-size branches have similarly stale wording.